The smithy item-selection panel looks up the player's inventory with its own names for the inventory position types. It uses eITEM_POSTYPE.eINVEN for the weapon, defence and accessory tabs and eITEM_POSTYPE.eUSE for the costume tab. Other screens name the same positions differently. The panel should use the shared equipment-inventory and costume-inventory position types that the rest of the client is moving to. Then the lists it shows, and the "new item" marks it clears, will match what the hero info, enhancement, inscription and wearable-item screens consider the player's inventory.

In its tab-switching switch, the panel does the same two things for each of the weapon, defence and accessory states. It fetches items with User.Instance.ItemInventory.GetItemsByItemPosType(eITEM_POSTYPE.eINVEN), filters and lays them out in _svInvenItem, and then calls Send_GS_ITEM_STATEATB_DEL_NEW_REQ with eINVEN and eItem_Type.MarkingNewItem to clear new-item markers. The costume state does the same with eITEM_POSTYPE.eUSE. The fetch position and the marker-clear position always match within each branch.

The problem is naming drift. Across the client, the inventory position for equipment goes by eINVEN, eITEM_POSTYPE_INVENTORY, ITEM_BAG_SLOT, INVENTORY and POSTYPE_INVENTORY depending on the screen. Costumes go by eUSE, eITEM_POSTYPE_COSTUME or POSTYPE_ITEM. The codebase is settling on two names: INVEN_EQUIPMENT for the equipment inventory and INVEN_COSTUME for the costume inventory. The hero info panel, UISmithy_Strength3, UISmithy_Inscription and UIWearableItemList_Dlg are all moving to those names. This panel needs to follow, or it is left on an old name. That name probably no longer exists in the enum or no longer means the same position, and I should check the enum definition to be sure which.

The fix is a straight substitution. eINVEN becomes INVEN_EQUIPMENT in all three equipment tabs, both in the fetch call and in the marker-clear call. eUSE becomes INVEN_COSTUME in the costume tab, again in both places. I considered adding a local alias or helper that maps the tab to a position type. But every other screen simply names the enum value inline, and an extra layer here would be inconsistent for little gain. Keeping each branch's two calls on the same value matters. Clearing markers on a different position than the one listed would either leave stale "new" badges or clear badges the user never saw.

On edge cases, the costume branch then picks out costumeWeapon and costumeShield candidates from the fetched array. That logic depends on INVEN_COSTUME returning the same set eUSE did. If eUSE actually meant a consumable or usable-item bag, the old code was listing the wrong items, and this change alters what appears. I want to confirm against the enum and the server's position values which case applies. Likewise, the equipment tabs filter by item type after fetching. If INVEN_EQUIPMENT is a narrower or broader bag than eINVEN was, those filters still apply, but the counts shown may shift.

Beyond the other UI screens already mentioned, I still need to search the project for every remaining use of the retired names. That includes any in ItemInventory itself, the packet handlers that populate positions, and other smithy panels, so that nothing keeps compiling against a name whose meaning has changed. The server must also accept INVEN_EQUIPMENT and INVEN_COSTUME in the delete-new-mark request. That is worth verifying rather than assuming.

A test should pin down a few things. With an inventory seeded with weapons, armour, accessories and costumes in their proper positions, each tab should list exactly the expected items from the matching position. Opening a tab should send the new-mark deletion for the same position it listed. The costume tab should still find weapon and shield costumes. A regression check that no enum name outside INVEN_EQUIPMENT and INVEN_COSTUME is used for inventory lookups in this panel would also help.